Disposing this grid control never runs its private cleanup, so the settings-panel change handler stays subscribed and the draw data is never released. Disposal should run that cleanup, and disposing a control whose draw data was never created should not throw.

Right now the class has a private Close(bool disposing) that takes the monitor on this, then, when disposing, unsubscribes SettingsChanged from FSettingsPanel.OnChanged and disposes FDrawData. Nothing in this file routes disposal to it, so Dispose leaves the handler attached and the draw data alive. The simplest fix is to override Dispose(bool disposing) and forward to Close(disposing), keeping it NoInlining like the neighbouring methods. I am not putting the cleanup body into Dispose itself, because Close already holds the locking and the cleanup logic.

Once disposal reaches Close, a control disposed before FDrawData is ever assigned would hit a null reference. So the disposing branch also has to require FDrawData to be non-null. One catch: that condition skips the unsubscribe as well when FDrawData is null. Whether that can leave the handler attached, and whether base disposal is called further down in Close, still needs a look. Tests should dispose both a control that has draw data and one that has none, and check that no exception is thrown and that SettingsChanged no longer fires afterwards.